In the Touchs update logic, the flag that decides whether the touch buttons are hidden is called `a0`. The name says nothing about its purpose, which makes the show/hide logic harder to read and maintain. It should have a name that states what it means, and behaviour should stay exactly the same.

Right now the method computes a bool, `a0`, from four checks: `MenuEsc.me` is non-null, `CarGarageUI.lastCreate`, the input is not active and enabled, or `WeaponeSelect.isStartSelect`. The comment above it explains the meaning, but the variable name does not. `a0` is then used three times. It is compared with `isButDisabled` to toggle every button in `buts` only when the state changes. It is assigned to `isButDisabled`. And it triggers the early return before the per-button loop.

I'm renaming it to `isNeedDisable`, which reads naturally next to `isButDisabled` and says what the condition means. It is a local, so renaming it inside this method is enough, as long as all three uses change together. I'm not changing the condition, the toggle loop, or the early return, so nothing new needs testing. A quick check that the buttons still hide when a menu or the garage opens and come back when it closes is enough.